Calls to SetImage on an image view stop compiling as ambiguous when both the resource delegate's Picasso helpers and the ImageViewExtensions overloads are in scope, since both offer the same shape. Ordinary calls should resolve cleanly to the ImageViewExtensions overloads, and the delegate's loading should still work, including when it is handed a general view. Without that, the build fails.

Both SetImage overloads in ClassExtensions extend ImageView and take a url, a placeholder and, in the second, a size and scale type. I believe ImageViewExtensions has matching overloads on ImageView, which would explain the ambiguity, but I still need to check their exact signatures. Renaming one set would touch every caller, so I would rather widen these receivers to Android.Views.View. C# then prefers the more specific ImageView receiver for a call without argument names, and the delegate's helpers remain reachable for a plain View or with named arguments. The doc comment should say this so the intent stays clear.

Inside each method I pattern-match the view to an ImageView and return early if it is anything else. That means a non-image view silently gets no picture and no placeholder, which is the one new edge case. The rest of the Picasso request stays as it is. Tests should check two things: a SetImage call on an ImageView compiles and binds to ImageViewExtensions, and passing a non-image View is a quiet no-op.